The emailer creates a new SMTP client on every send and never disposes of it. Each send can leave a connection open with its resources unreleased. The client should be released when each send finishes, including when the send fails.

Right now the send path builds a fresh SmtpClient on every call. It takes the host from SMTP_HOST or falls back to smtp.sendgrid.net, takes the port from SMTP_PORT or falls back to 587, and sets fixed NetworkCredential values. The client is held in a plain local and never disposed. SmtpClient is IDisposable, and if it is not disposed the connection stays open until the finalizer runs, so under repeated sends connections can build up. I'm making the local a using declaration so disposal happens when the enclosing scope exits, on both the normal return and an exception. I prefer this to caching a shared client. The comment says a new client is built per call, and SmtpClient isn't safe to share across concurrent sends.

The MailMessage built in another file gets the same treatment, because it also holds disposable resources. A test should check that repeated sends still work and that an exception during Send doesn't prevent cleanup. The credential values are unchanged.